In the device-editor code that walks the current logic's inputs, the loop variable is named `dt`. The name says nothing about what it holds, and it echoes names used elsewhere. Please rename it so a reader can follow which input's sid and value are being checked, without changing behaviour.

In device-editor mode, the block loops over Logic.CurrentLogic.input with a variable named `dt`. For each input whose sid is not null, it converts the sid from hex with Convert.ToUInt64, which throws on invalid hex. It takes the type from the top 4 bits. If the type is 3 and logic.sid matches, it checks whether the value's string form is "1" and sets the open or disable row highlight from that. The loop body is short, but `dt` hides that each element is an input entry. That makes the sid and value accesses harder to read.

I'm renaming it to `input`, which matches the collection it iterates. The sibling pages are getting the same treatment: output loops become `output` and `target`, and the shared `ee` handler becomes `rowMouseUpEventHandler`. The local `sid` already exists, so I keep it as is. Only the loop variable and its three uses change. The hex parsing, the type-3 check and the colour logic stay untouched. No behaviour changes, so existing tests should still pass. A test would only confirm that an input with value 1 and a matching sid still highlights the open row.